The MainWindow field that holds the currently selected mode (0 to 6) has an unreadable hex-like name. This makes ShowModeTexts and GetModeTexts hard to follow and review. Give the field a clear, descriptive name without changing how any mode's texts are filled.

MainWindow stores the selected mode in a private int named c31c724c1da674bf89458e8b21d7083c7. ShowModeTexts writes to it from modeUpDown.Value, and the switch in GetModeTexts reads from it. Its summary comment already says what it is, but every use site, and the GetModeTexts doc comment, repeats the meaningless identifier. I am renaming it to mode. That matches the existing summary and the NumericUpDown it mirrors. A private field rename inside a partial class is the smallest fix. Wrapping it in a property or passing mode as a parameter would change GetModeTexts' signature, and the text5 preset behaviour its callers depend on, for no gain.

The rename has to land in both partial-class files at once. I also need to update the GetModeTexts doc comment to a see cref to mode so it stays accurate. I should search the project for any other reference to the old name before building. Behaviour does not change: modes outside 0 to 6 still match no case, and text5 is still assigned only in mode 0. A quick check that each mode shows the same texts as before is enough.